In the click handler that maps a click on the track block to a waypoint, the local variable holding the target distance is named `lengthKmPerRenderedHeight`. That name suggests a rate per unit of height and a unit of kilometres, but the value is really an absolute distance along the tracking. The misleading name makes this already fiddly search harder to read and review. It should be renamed, with behaviour unchanged.

The handler takes the click position relative to `trackBlockUI` and multiplies the tracking's total length, fetched in MILES, by `clickPosition.Y / ActualHeight`. That product is the distance along the route the user pointed at. The comment's own example says so: 25 % of a 20-long tracking gives a target distance of 5. The loop then adds up `QuickDistanceTo` leg lengths until `currentWaypointDistance` reaches that value or the index hits `Count - 1`. The current name implies two things that are wrong. It is not a ratio per rendered height, and it is not in kilometres; the HACK comments already admit the miles/kilometres mix-up. I'm renaming it to `targetDistance` to match the comment's wording and to carry no unit, so the name doesn't repeat that confusion.

This is a pure rename of a local. The only other use is the loop condition, and it has to change with it. No other file is involved. I'm deliberately leaving the MILES-as-kilometres HACK, the loop bounds and the index semantics alone; fixing units is a separate behavioural change. No new test is needed beyond the existing behaviour. If anything, a test could check that a click at a given fraction of the height selects the same waypoint index as before.